The loader that fills the account list calls its local variable listCompteJSON, even though the persistence layer is not necessarily JSON. The name should describe what the variable holds, matching the naming cleanup in the rest of the project, and leave behaviour unchanged.

Here the account loader clears ItemsComptes.LesItems and then reads the "Comptes" entry from Gestionaire.Persistance?.ChargerLesDonnées(). It throws "PB : chargement imposible" when that entry is null, and otherwise casts each item to Compte and passes it to Ajouter. The local variable is named listCompteJSON, but the persistence in use is set elsewhere and can be something other than JSON, so the suffix misleads whoever reads the code. A plain rename to listeDesComptes describes the content and mirrors listeDesLangages in the language loader, which gets the same treatment.

I'm leaving everything else alone. That includes the misspelled exception text, the Compte cast that stops the loop partway on a foreign entry, and the clear-before-load order. A rename should not change behaviour, so existing load tests should pass as they are. The only places to update are the declaration, the null check and the foreach, all inside this method.